In the firmware-update timer handler, the local that receives the completion flag from SWC.DoAuftrag is named just "b". Readers of the restart sequence have to work out from context that it means "the order is finished". This matters most in the loop that blocks the UI thread for up to about 2 seconds, because that loop's exit condition depends on the flag. The variable should have a descriptive name that fits the German naming used in the file, so the completion checks read clearly. Behaviour must not change.

FU_Timer_Tick declares two locals up front, Prozent and b, and passes both as out arguments to SWC.DoAuftrag in several states. In NeustartAusgelöst, the do/while loop repeats DoAuftrag on SA_Reset and sleeps 5 ms each pass. It stops when b turns true or when the stopwatch passes 2000 ms. In the two later states, the waits for the device to go offline and come back online, DoAuftrag is called on SA_Version with the same out b. The problem is only readability: "b" hides that the value is a completion flag, and the comment above the loop says completion is reported "through b", which tells the reader nothing.

I am renaming it Fertig. That matches Prozent next to it and the German state and message names around it. I considered using a separate, well-named local in each case block. But the variable is shared across the whole switch, and the offline and online states reassign it in the same way, so one renamed declaration keeps the scope and assignments exactly as they are. An inline "out bool" in each call would also scatter the declaration, and I am not sure of the language version the project targets.

All uses have to move together: the declaration, the three DoAuftrag calls, the loop condition, and the comment that names the variable. Parts of the handler I am not touching may also read the flag. I still need to check that, and confirm that no other identifier named Fertig exists in that scope. Nothing about behaviour changes: the 2000 ms bound, the 5 ms sleep and the progress calculation stay as they are. A compile plus a run through the restart sequence is enough to confirm it; no new test is needed.